The subtitle parser accepts an SRT block whose timing line is followed directly by a blank line, with no text at all. Such a file is malformed, and the parser should refuse it the way it already refuses bad arrows, reversed times or too many lines.

Today SRTParser already throws on several kinds of malformed block. It throws when the arrow is wrong, when the end time comes before the start time, and when a block has more text lines than the limit given as the second constructor argument. That argument is probably a maximum line count, since three lines fail with 2. What it probably does not check is that a block holds at least one text line. A timing line followed by an empty line then slips through. Either it yields an empty subtitle, or it runs on and reads the next block's number and timing as its own text. Both outcomes hide a broken file.

I will make NextBlock count the text lines it collects and fail when there are none. The check belongs beside the existing too-many-lines check, so both bounds on the line count sit in one place. The limit of 4 in the test keeps the line cap out of the way. The test pins this case: an empty block followed by a valid second block must throw from the first NextBlock call, rather than quietly going on to the second block.